Several edit dialogs' DataSource setters detach their change handlers twice in a row: once before the null check and again inside it. The repeat is misleading and makes the code harder to follow. Each setter should detach exactly once, with the explanatory comment placed at that call.

In this runtime configuration dialog, the DataSource setter casts the value to RuntimeConfigurationNode and calls DeleteGridRefreshEvents unconditionally. When the node is non-null, it calls DeleteGridRefreshEvents a second time, right before loading chkLimitEvents, chkUnitConversion, chkOptimizedItemActivation and the other boxes. The comment explaining why handlers are detached sits next to that inner call. Detaching an already-detached handler does nothing, so the second call has no effect. It only suggests that the inner call matters, and it separates the comment from the call that actually does the work. The same pattern appears in the alarm, data access, recipe, archive and client configuration dialogs, so I am fixing them all together.

I am keeping the outer call and dropping the inner one, not the other way around. The outer call runs even when the cast yields null, which matches what the setter's comment describes: the boxes keep their state and SaveData does nothing. The handlers are probably reattached later inside the null-checked block, which I leave alone. Behaviour should not change. A test should check that setting DataSource repeatedly still leaves one subscription, and that loading Checked values does not write them back into the node.